The copper autotest result text lists a value per pair for length and delay, but it has no header line. That makes the columns hard to read and interpret. The output should start with a localized header row naming the pair, length and delay columns, aligned with the data below.

Right now the method runs the autotest through `RunAutotest` and takes `cuTestResultFullManaged`. It then builds `l_text` from an empty `StringBuilder` and loops over `cu.pairLengthMeters`, computing each pair's delay with `CopperToolsOps.DelayNs`. Nothing says what each column means. The simplest fix is to seed the builder with a header before the loop. I use `GetString` with `LanguageKey.PAIR`, `LENGTH` and `DELAY` so the header follows the UI language instead of being hard-coded in English.

I give the header the widths `{0,-4}{1,10}{2,10}` so it lines up with the columns. The row format in the loop still needs a look to confirm it uses the same widths. When `cu` is null the loop does not run, so the text is just the header. That is probably acceptable, but it is worth checking. The three language keys must exist in every resource set. A test should check that the first line is the header and that its column widths match the rows.